Routing and account number validation accepts non-ASCII digits such as Arabic-Indic or full-width numerals, because it uses a Unicode digit test. Only ASCII 0–9 should count. Otherwise odd input passes validation and the ABA checksum is computed from garbage values.

IsValidAbaRoutingNumber checks for length 9 and char.IsDigit on every character. Then it computes the checksum as (digit - '0') times a weight. char.IsDigit is true for any Unicode decimal digit, for example '٣' or '３'. For those characters, subtracting '0' gives a large number, not 0–9. The weighted sum mod 10 then comes from meaningless values, and a string like that could pass. IsValidAccountNumber has the same problem: its All and Any checks accept non-ASCII digits, and a MICR line cannot print those. The fix is char.IsAsciiDigit in all three places. A hand-written range check would also work, but IsAsciiDigit says what is meant more plainly.

SampleCheckPolicy.IsValidRoutingNumber runs its own IsDigit check on sample routing numbers, so it needs the same swap. Tests should cover four cases: a valid ASCII routing number still passes; the same digits written in full-width or Arabic-Indic numerals fail; an account number with such digits fails; and a hyphen-only account number still fails through the Any check.